When editing a formula in the spreadsheet, clicking or dragging on a column or row header should insert a whole-column reference such as A:C or a whole-row reference such as 1:3. Today a pick always writes a bounded cell range, so header picks do not produce the reference a user expects. The formula text and the highlighted choosing range should both reflect whole columns or rows.

PickReference currently builds a RangeReference from the min and max of _anchorRow/row and _anchorColumn/column, always with CellRelation.Both. It then appends that reference through FormulaEditorConnector, resets FormulaChoosingRanges to a Reference built from the same four coordinates, and invalidates the formula selection layer. Nothing looks at whether the pick started on a header, so a header drag yields a boxed range. The adapter already tracks _wholeRows and _wholeColumns, which is the state I need. My plan is to let whole columns put -1 into both row coordinates and whole rows put -1 into both column coordinates. The choosing range takes reference.Row and its siblings, so it picks up the -1 markers with no extra work. That still needs a look to confirm the layer draws -1 as a full span.

I'll pull the coordinate logic into an internal static helper that takes the anchor, the current cell and both flags. That way a test can check the result without a live spread, and PickReference keeps its current shape. Whole rows and whole columns at once would give all -1, which is probably the select-all case. Tests should pin three cases. A reversed drag should normalise to min/max. A column-header pick from column 2 to 0 should give rows -1 with columns 0..2. The row-header case should mirror that, all with relative relation.